The build panel's slide-in and slide-out speed depends on how many tower buttons it contains: the more towers, the faster it snaps open or shut. The buttons can also sit slightly out of line while it moves. Touch panning has a similar fault. With a second finger on the screen, the camera moves faster than with one. Both animations should run at a fixed speed, whatever the number of towers or touches, so the interface feels consistent.

In OnGUI, the lerp that moves openPanel toward 1 or 0 sits inside the loop over tower buttons indexed by i. Each pass advances openPanel by another step of Time.deltaTime, so one OnGUI call moves it once per tower. The easing rate therefore scales with the length of towerPrice. Each button's guiRect.x also reads a slightly different openPanel value, because the value changes between buttons. I'll move both lerp statements, with their comment, to just after the loop. All buttons in a pass then share one openPanel value, and it advances once per OnGUI call. The comment's point about never quite reaching 1 or 0, and the 0.1/0.9 thresholds, still holds. OnGUI can run more than once per frame, so the rate is probably still not strictly per-frame. Taking that further would mean moving the lerp into Update. For now I only want to remove the tower-count dependence.

In Update, the raycast and pan block probably run once per active touch, using index i. The pan, though, always reads Input.GetTouch(0). So with two fingers down, the camera is translated by the first touch's delta twice. Guarding with i == 0 makes the code match the existing comment that panning follows only the first touch. One side effect: the pan now also needs the first touch's own raycast to hit a collider not tagged "interface". Before, any touch's hit could trigger it. I think that is the intended behaviour.

A test should check that the panel's open and close timing is the same with few towers as with many. It should also check that a two-finger drag pans at the same speed as a one-finger drag.